On Linux under Mono, only the help, support and buy buttons on the main window actually open their addresses. The login screen's links, the alert's browse link and the other address-opening spot do nothing. Every link in the app should open in the desktop's browser or mail program, with failures logged.

Today the main form has a private OpenLink. It calls Process.Start, and on a Win32Exception under Mono it falls back to starting xdg-open with the quoted address. That is needed because Mono 6.8 finds the desktop opener for an address but does not start it. The login form has its own OpenLink without that fallback. The alert's lnkBrowse_LinkClicked calls Process.Start inline, and another view calls Process.Start directly after turning a bare e-mail address into a mailto: link. So those paths break on Linux.

Rather than copying the fallback into each form, I'll put one public static OpenLink in UtilityFunctions in Common. It keeps the empty-string guard, the Mono check via Type.GetType("Mono.Runtime") and the outer catch that logs. Every caller switches to it, and the now-unused System.Diagnostics usings go away. The log source becomes "UtilityFunctions", so entries no longer name the form. A test should pin down two things. Null or empty input starts nothing. A thrown exception is logged and not rethrown. A mailto: target should also still reach the fallback path.